When PvP wagering is on and the stats header is shown without an opponent, and no last opponent is recorded, it breaks as soon as the player has any wagering buddies. The buddy-matching step compares each suggested buddy's display name against an opponent that does not exist, so the header never finishes updating its wagering properties, such as the lobby entry text. An opponent-less header should simply find no matching buddy and still show its wagering state. The integration tests should prove this both with no buddies and with one.

In StatsHeaderViewModel, the wagering path walks the SuggestedUsers of the SelectBuddiesChallengeManager and compares each buddy's DisplayName with _opponentInfo.DisplayName. Matching is by display name, not user id, and the first match wins. Nothing guards _opponentInfo. When the header is set up with no opponent and PlayerInfoManager has no LastOpponentAdded, _opponentInfo is probably null. With an empty buddy list the loop body never runs, so the bug hides. With even one buddy, the first comparison dereferences null and throws. The update probably stops there, before it raises properties like WageringEnterLobbyText.

The fix is to make the comparison require a non-null _opponentInfo. Then a missing opponent means no buddy matches, _wageringBuddy stays unset, and the rest of the update carries on as it does when no names match. I considered returning early or skipping the whole buddy block when there is no opponent. But the code after the loop probably still needs to run to raise the wagering properties, and an early exit could skip that. The narrow guard keeps the loop's meaning intact. I also update the comment so it says that with no opponent no buddy matches.

The test has to cover both branches, because only the one-buddy case reproduces the bug. The existing wagering steps in the test run only when the feature is on, so this case switches the PvPWagering feature on itself. Boot builds the managers before features are known, so the wagering manager is absent and the buddies manager is unregistered. The test logs in as the unit tester, fetches the wagering configs, registers the buddies manager found in the scene, and creates a PVPWageringManager. The manager's private _tiers field has to be set through reflection, which is why the test file needs System.Reflection. The case runs after the gated block, so it always runs, whatever the flag state.

For each buddy state, the test clears LastOpponentAdded, makes a fresh header, and calls SetStatsSettings(true). It then listens for WageringEnterLobbyText and waits up to 10 seconds of real time before asserting the property was raised. It runs once before any buddy exists. Then it queues a PvP buddy game against the seed player 7of9, which should make that player a wagering buddy, waits for the response, and runs again. The assertion message names which buddy state failed.